Saving the licence key into the .env file misbehaves when the existing line spells the key name in lowercase or mixed case. The old line is read but not replaced, so a second line is added. Saving should update the same line that is read.

When the key is saved, the launcher reads every line of the env file. Each line is tested against a pattern for GARLELIA_LICENSE_KEY followed by "=", with optional leading whitespace. A match is replaced with the new key line and done is set. That test is case-sensitive, but ReadEnvKey matches the key name ignoring case. So a line like "garlelia_license_key=..." is read yet never matched on save. done stays false, and the new line is probably appended, leaving two entries. Which one wins on the next read then depends on ReadEnvKey's order.

I could make ReadEnvKey case-sensitive to match. That would stop existing lowercase files from being read at all, so instead I add RegexOptions.IgnoreCase to the save-side match. The rewritten line is always the uppercase name, so saving also normalizes the name. ReadEnvKey itself stays as it is.

A test should start from a file with a lowercase or mixed-case key line and save a new key. It should check that exactly one key line remains, in uppercase, with the new value, and that ReadEnvKey returns that value.